Movie titles scraped from Netflix pages keep their raw HTML entities, so users see things like "&amp;" or "&#39;" in place of "&" and apostrophes. Titles should show as readable plain text wherever they come from, so that display and comparisons work on the real names.

The scraper runs a regex over the page for WatchNowMovie anchors. It builds each Movie from the movieID group and from the raw text of the title group. That text is HTML source, so any escaped characters stay escaped in the Movie. The fix is to decode the captured title with HttpUtility.HtmlDecode before it goes into the constructor. I decode at capture and not at display, so every consumer gets clean text. The other NetFlixAPI parsing path builds titles from its own regex match, and it needs the same decoding so the two sources agree. The file probably needs System.Web referenced for HttpUtility, which still needs a look.

Edge cases: titles without entities pass through unchanged. Numeric and named entities both decode. A title that decodes to something containing "<" is fine, because the decoding happens after matching. The duplicate-key issue with Dictionary.Add is a separate problem and is not part of this work. A test should feed a page whose title holds "&amp;" and a numeric entity, and check that the resulting Movie title contains the literal characters.